The method that reads `<AccessGroup>` and `<Initiator>` nodes from an SRM command names its local variables inconsistently. It uses `SRMaccessGroups`, `srmaccessGroup`, `SRMinitiators`, `SRMinitiator` and `storageportlist`. Upper-case-led locals, mixed prefix casing and all-lowercase compound names do not follow ordinary C# camelCase, so the loop is harder to read and review than it should be. The locals in this method should use consistent camelCase naming. Behaviour must stay exactly the same: the same log messages, the same skipping of nodes without an id or type, and the same contents in the access group map.

Right now the method takes `command.Parameters.AccessGroups`, falls back to an empty array when it is null, and logs how many nodes there are. For each group it skips any entry whose `Id` is null or empty, with a warning. Otherwise it starts from the group's existing `List<StoragePort>` in `this.accessGroups` if there is one, or from a new list. Each initiator with both `Id` and `Type` becomes a `StoragePort` built from type and id, gets added to the list and is logged. The list is then stored back under the group id. The logic is fine. The trouble is the naming. The same concept appears as `SRMaccessGroups` in one place and `srmaccessGroup` in another. `SRMinitiators` looks like a type or a property rather than a local. `storageportlist` hides its word boundaries.

I'll rename everything to camelCase and keep the lowercase `srm` prefix, so the locals stay distinct from the `SRMCommand` types and from the member `this.accessGroups`. That gives `srmAccessGroups`, `srmAccessGroup`, `srmInitiators`, `srmInitiator` and `storagePortList`. I could drop the prefix entirely, but `accessGroups` would then shadow the field name. The code only uses `this.accessGroups` there, so it would still compile, but it would read confusingly next to it. The existing `accessGroupId` and `storagePort` already follow the convention, so they stay as they are.

Nothing else needs to change. All these names are locals or loop variables, so callers and other files are unaffected. The type names, `SRMCommand.AccessGroup` and `SRMCommand.Initiator`, keep their casing because they belong to the command model. The log format strings, warning texts, the null-coalescing fallbacks and the ContainsKey-then-assign flow all stay the same. I just need to make sure every use of each variable is renamed together. Otherwise the build will catch any I miss, because no old name survives as a different variable.

Since behaviour is meant to be identical, any existing tests for this parsing should pass unchanged. If coverage is thin, a useful test would feed in a command with two groups, one of them missing an id, and initiators with a missing type. It would then assert that the map holds only the valid ports, that a repeated group id appends to the existing list rather than replacing it, and that null `AccessGroups` or `Initiators` are handled without error.